The cat thief's animation transitions still hand their boolean flag to the condition object, but that flag now belongs to the transition itself, and the transition API has been reworked to match. This unit needs to build against the new form and keep acting exactly as it does today. Moving on the ground, jumping, swinging when it lands, and returning to idle after the attack should all work as before. Other units that use the same pattern need the same update.

In SetAnimationTransition, every transition for the cat thief builds an FSMTransitionCriteria from a lambda plus a bool. The conditions are IsAvailableMoveByInput, its negation, jumpingAnimation, TopdownRigidbody.IsGrounded, and a constant true. The bool is false on every transition except ATTACK to IDLE. That flag probably says whether the transition waits for the current clip to finish, which makes it a property of the transition rather than of the condition. The reworked API reflects this, so the criteria type probably no longer takes the bool and the metadata does. Until that is fixed, these calls won't compile.

The fix is to keep each condition wrapped in FSMTransitionCriteria and move its bool out to become the last argument of FSMTransitionMetadata. The new Unit_Soldier passes its lambdas straight to FSMTransitionMetadata, and I could do the same here. I'll keep the explicit wrapping instead, because it makes for the smallest edit and matches how Unit_CatAssassin is being updated. What matters most is that each flag stays on the same transition it sits on now. If ATTACK to IDLE lost its true flag, or a move or jump edge gained one, the animation timing would change without any visible error. The comment about the swing starting on landing and ATTACK returning unconditionally still describes the behaviour, so it stays.

Any other unit that overrides SetAnimationTransition with the old two-argument criteria needs the same change, and I still need to search for those. A test should check that the thief's graph keeps the same edges and flags. JUMP should go to ATTACK only once the thief is grounded, and ATTACK should return to IDLE with the flag still set.